Exporting a boot image is unreliable. The provider receives only the target directory, not the full file path the caller asked for. The later existence check then looks at the caller's path and can miss the exported file or report failure wrongly. The export should land exactly at the requested path.

Right now the parameters dictionary sends "ExportImagePath" as x.FullName. Judging by the existing comment, x is the directory of the requested export, not the file itself. After the call, the code checks File.Exists against exportImagePath. The existing comment admits this only works if the provider happens to write a file with the same name the caller chose. That is a hidden coupling. When the names differ, the check fails even though an image was written somewhere in that directory.

The simplest fix is to pass exportImagePath itself, so the check looks at the same path the provider was told to write. The stale comment gets rewritten to say that. I could instead make the check scan the directory for whatever file appeared, but that is guesswork and would break if earlier files are already present.

I still need to confirm the provider method accepts a full file path for this parameter, not just a folder. I also need to see whether x is used anywhere else, for example to create the directory. A test should export to a path whose file name differs from any default and then assert that the file exists at exactly that path.